The test that drives the quality-options dialog misbehaves under Mono. The handler can run more than once while the dialog is still on screen, and the grid's half-started new row interferes with the rows the test adds. The test should fill the contaminants exactly once and get a clean result.

The test helper goes through open forms. When it finds an OpcionesCalidad dialog, it adds "Cloruros" and "Coliformes" rows to its Contaminantes table and then presumably sets the dialog's result. The dialog stays visible until its modal loop finishes, so a later pass of the helper sees the same form again and adds the rows a second time. To guard against that, I skip the form when its DialogResult is no longer None. That means it was already handled, and I don't need a separate flag to track it.

The second problem is Mono's DataGridView. It begins an edit on the new-row placeholder, and that pending row sits in the binding's current edit. When we add rows through NewRow, it probably collides with them or ends up as an extra blank row. Calling CancelCurrentEdit on the BindingContext for Contaminantes discards it before we add anything, and on .NET it should do nothing if there is no pending edit. The test should check that the table ends up with exactly the two named contaminants and no blank row.